When a scripted moment takes the camera, for example a conversation that zooms in on the player, there is no way to hand the camera back afterwards. It stays parked on the locked spot with the controller switched off. Once the scene ends, the camera should glide back to where it was, at its previous zoom, and the controller should follow the player again. A sequence that leads into something like a boss fight should be able to leave the controller off.

Right now `LockToPos` disables the `CameraController` and tweens the camera onto a position and orthographic size. It forgets where the controller had the camera, so nothing can undo it. The dialogue sequence needs to return to the original framing at the end, so I'll remember the position and ortho size at lock time. I'll only record them when the controller is still enabled. If a second `LockToPos` happens while already locked, it would otherwise overwrite the saved values with a scripted position, and the revert would land on that spot instead of the gameplay view.

The new `Revert(duration, controllerEnabled)` tweens both position and size back over the given duration. It re-enables the controller only in the size tween's `OnComplete`, so the controller doesn't fight the move midway. Passing false keeps it off for callers that take over the camera themselves. The saved position already holds the original z, so no z fix-up is needed as there is in `LockToPos`.

Tests should check three things:
- the camera ends at the pre-lock position and size;
- two locks in a row still revert to the first;
- the controller's enabled state matches the flag after the tween.